In battle, a zombie only launches when the player touches, so a player who stops touching leaves the stage stalled forever. The game should launch the waiting zombie straight up by itself once a set time passes without a launch. That time is the Index table's auto-launch value, shortened by the gem research that reduces auto attack time. The research level currently has no effect.

Right now readTouch only calls launchZombie on a touch release, and nothing counts the time between launches. The gem research ReduceAutoAttackGem has a row in AutoAttackTimeDic with a ReduceRatio that nothing reads in battle. My plan has several parts. GameData reads AutoLaunchTime from the Index table and scales it by one minus the ratio for the user's battle level. The battle page keeps an idle timer that readTouch advances each frame, and it fires launchZombie(Vector3.up) once the timer reaches the auto-launch time. launchZombie itself resets the timer, so a touch launch and an automatic launch both restart the count, and each automatic launch starts the next interval.

The test in this file has several steps. It sets the research to its last level and refreshes status values. It derives the expected interval from the Index table's 10 s and that level's ratio. It uses a touch to launch the first zombie, then checks that the next two launch by themselves. Each should launch within 0.05 s of the interval, with zero horizontal velocity and positive vertical velocity. Starting with a touch pins down that a manual launch resets the timer too.